This order-query form carries a few spots of clumsy code that make it harder to read than it needs to be. The store selection is declared as null and then assigned on the next line. The detail grid is cast to GridView every time a column is formatted. The loop that builds the total expression over customer columns has an empty branch under a negated test. Tidy these up so the code says plainly what it does, while the query filters, column formatting and summed expression stay exactly as they are now.

Right now the query setup declares dtSel as null and only then assigns customerTreeButtonEdit1.SelectData to it. That value goes into AddFilterFromDataTable for m_Customer_ID. In the detail grid setup, each of four lines casts gvDetail to GridView before it touches Columns: the Discount format type and format string "n2", and hiding Size_Class and Definition1. In the horizontal grid, the loop over gvDetailHorz.Columns tests !IsCustomerColumn(col), does nothing in that branch, and does the real work in the else.

None of this is a bug. It is just noise. I'll declare dtSel with its initializer. I'll drop the cast and call gvDetail.Columns directly, which probably works because gvDetail is already typed as a GridView or something that exposes Columns the same way. That still needs a quick check of the field's declared type before I rely on it. For the loop, I'll flip the condition to IsCustomerColumn(col) and move the else body up, so the " + " joining and the ISNULL wrapping keep their order.

Other forms get the same kind of tidying in this pass, such as redundant ToString calls and split decimal declarations, but this file only needs the three edits. A test should confirm that the filter table still gets m_Customer_ID from the selection and that Discount still displays with "n2". It should also confirm that the total expression over the customer columns comes out character-for-character the same as before, including how it behaves when there are no customer columns.